The promo sidebar button can disappear when the content fetch returns the same content id that is already displayed. The background fetch filters out an unchanged id and yields None. That None then reaches the reset path, which clears the button instead of leaving it alone. The filter also reads the stored content from the scheduler thread while the UI thread may be writing it. Wanted: an unchanged id leaves the current button visible, and the stored content is only touched on the UI thread.

Right now the lambda that runs on the single-slot scheduler calls `_sidebarButtonContentProvider.GetContent()`. It then applies `.If(...)` against `_sidebarButtonContent`'s `ContentId`, so matching ids turn into None. On the UI thread a None result goes to `ResetSidebarButtonContent`, and per the summary comment that hides the item. So a refresh that returns the same content wipes the button, which is the opposite of what we want. That same comparison also reads `_sidebarButtonContent` off the UI thread, which is a data race with the writes on the UI thread.

`UpdateSidebarButtonContent` already runs an ordinal check on the UI thread against the stored `ContentId` and returns early on a match. The background filter is therefore both harmful and redundant. I'll drop it and return the provider result unchanged. The UI-thread check becomes the single place where old and new ids are compared. One alternative is to keep the background filter and make it return a distinct "unchanged" marker, but that adds a state and still reads the field across threads. Moving everything to the UI thread fixes both problems at once. I also need to update the comments. The summary should stop saying a matching id hides the item. The update method's comment should say the check lives there so the field is only read and written on the UI thread.

Edge cases: a genuine None from the provider still resets and hides the item, as intended. When nothing is stored yet, the pattern match fails, so any incoming content is applied. A test should pin down that delivering the same content id twice leaves the item visible with its content intact. It should also check that a None from the provider still hides it, and that a different id replaces the shown content.